On Mono, the masked input box gives callers no way to see or refuse a typed character while a mask is set, because KeyPress never fires. It also accepts typing while ReadOnly. Handlers need to veto or change characters, and a read-only box should stay unchanged.

This control sits in namespace FENLEREN.Infra.UI.Controls and probably wraps or derives from Mono's MaskedTextBox. Mono's MaskedTextBox never raises Control.KeyPress while a mask is set, so any filter hooked to KeyPress is silently skipped. It also lets the mask take typed characters even when ReadOnly is true. Mono's internals can't be changed, so I'll work from OnKeyPress, which still runs. There I'll declare a new KeyPress event that hides the inherited one and raise it myself. Then I'll call base.OnKeyPress only if the handler left e.Handled false and the box is not ReadOnly. A handler may also change e.KeyChar before base sees it.

Because the event uses new, subscribers holding a Control reference still attach to the base event and won't be called. That is worth a look. The tests drive real forms with keys and read the error icon. A test should show that a handler's Handled keeps a character out, that a changed character is what the mask takes, and that typing into a ReadOnly box leaves Text as it was.